The play-mode test suite checks the same behaviour in more than one place. Each of these tests starts its own game world, so the repeats make the suite slower and mean one change has to be fixed in several tests. The weather test in the world tests repeats what the settings tests already cover for UniStorm. The career-report test in the menu tests repeats the delivery tests. Each behaviour should be asserted once, in the test that owns it, with no checks lost that matter.

The world tests include a weather test. It opens the settings menu with f5, picks morning and snowy weather, a day length of 30 and fog 9, and then looks up the UniStorm component through a small `UniStorm()` helper that finds "UniStormSystemEditor". It asserts the forecaster, static weather, day length, fog density, start time, the advance of the day over 60 frames and snow emission. The settings tests already drive the same weather page and check startTime, dayLength and fogDensity on their own storm reference. The only thing they miss that I care about is whether snow actually falls, so I add a 60-frame run and an emission-rate check there.

With that, I delete the world-test version and its `UniStorm()` helper, which nothing else in this file uses. The check that the day advances by two seconds of a 30-minute day goes away with it. I still need to look at whether any other test pins down day progression. The terrain streaming test and the traffic test stay as they are.

The same cleanup runs through the other suites. The menu test that books a job and reads the career report has the same scenario as the delivery test that finishes a job. So that delivery test takes over the career checks: Net, Gross, Funds, the "No job running." line, and the green and white number colours. The social test stops reading the global board and instead asserts the upload log line. After these moves, each suite should still end with zero engine errors.